On the account report screen, the date range check does not work for companies whose financial year crosses a calendar year, such as 1 April to 31 March. For those companies every To date is rejected with "Selected range is not in financial period.", so the report cannot be run at all. The check should accept any To date that falls within the financial year containing the From date. Also, when the vessel or company changes or is cleared, the previously chosen account code stays selected even though the lookup has been rebuilt. That stale selection should be cleared too.

Right now the range rule takes the year of FromDate and builds both window bounds in that year, from the month and day of FinancialYearStartDate and FinancialYearEndDate. For an April to March year and a From date of 10 May 2023, this gives 1 April 2023 to 31 March 2023. That window is empty, so every ToDate fails. The existing comment even says so. The check also dereferences entity without guarding it. A January to December year only works because its start and end happen to fall in the same calendar year.

My plan is to work out the financial year that actually contains FromDate. I build the start as the start month and day in FromDate's year. If FromDate is earlier than that, the period must have begun the year before, so I step back one year. I then build the end in the start's year, and if it lands before the start I step it forward one year. This handles both layouts without branching on the month numbers. I considered just adding a year to the end whenever the end month is smaller than the start month. That would still be wrong for a From date in February under an April year, because the period then begins in the previous calendar year. I'm also wrapping the block in an entity null check so an unloaded company cannot throw. The ToDate < FromDate message stays the same and is checked first.

There are edge cases to watch. If the start date is 29 February, the DateTime constructor throws in a non-leap FromDate year, and AddYears on a 29 February start clamps it. That is probably rare, but it is worth a look. When FromDate equals the start date exactly, it is not less than periodStart, so the period begins that same year. That is correct. The default range set on company load, from start to end, now passes for cross-year years too, so I'll shorten the comment there.

When a company loads, the account lookup is rebuilt with a new filter, and when the vessel is cleared it is dropped. In both cases AccountCode should be reset so a stale account from the previous company is not kept. Tests should cover these cases: an April to March year with From 10 May 2023 and To 31 March 2024 passing; To 1 April 2024 failing; From 15 February 2024 resolving to the 2023/24 period; a calendar year staying as before; and AccountCode being null after a company change and after clearing.